The two places in the lobby page that send the player's location to the server spell out the full System.Globalization.CultureInfo.InvariantCulture name twice per call. This makes already long socket-command lines hard to read and review. Please tidy these calls so the culture reference is short and consistent with how the file's other namespaces are used. The behaviour must stay exactly the same: latitude and longitude still go out with invariant formatting, so the decimal separator is always a dot whatever the device locale.

Today both location sends, the one in the periodic update branch and the one after Geolocation.GetLastKnownLocationAsync, build the command with String.Format and format PlayerLocationNew.Latitude and Longitude using the fully qualified System.Globalization.CultureInfo.InvariantCulture. The formatting is right. The comment above the first call says the server wants a tab-separated, newline-terminated command, latitude before longitude, with values like 12.5 and -3.25, so invariant formatting has to stay. The only problem is that each line is very long and repeats the namespace twice.

The file already imports several namespaces at the top, System.Timers, System.Linq and Xamarin.Essentials among them. So I'll add a using for System.Globalization next to them and refer to CultureInfo.InvariantCulture directly. I could move the formatting into a small helper shared by both call sites, but that is a bigger change than this cleanup needs. I'll leave the command text, the argument order and the SendCommand.Execute calls exactly as they are.

I should check that adding System.Globalization doesn't make any name in the file ambiguous, for example a type of the same name in the Xamarin or BriteNo namespaces. A build will show that. There is nothing else to change. A test that matters here would run the send path under a comma-decimal culture and confirm the emitted string still uses dots and the same tab and newline layout. The output should be identical before and after this change.